The community match test in the analysis tests blocks on each classification post by calling .Wait() on the task, inside a synchronous test method. Blocking on async calls like this can deadlock or starve the test runner and is discouraged. The test should await the posts properly and still check that the mismatch is removed once enough classifications arrive.

Today CommunityMatchCheckRemovesAMismatchAndWaitsForEnoughClassifications is a plain void [Fact]. Its loop runs twice, posting a classification for Subject2 to the local server's hard_cell workflow classifications endpoint and calling .Wait() on each PostAsync. Sync-over-async like that ties up a thread while the request is in flight, and the test framework probably flags it. Since the server handles the posts in the same process, a blocked thread is a real risk. The clean fix is to make the test method return a Task and await each post. Awaiting inside the loop keeps the two posts in order, which is what .Wait() gave us. I am using the fully qualified System.Threading.Tasks.Task so I don't have to change the file's usings.

The rest of the test stays as it is: the ConfigParams setup, the Play.Do("wait 4") call, and the assertion that GetzooniverseRecentSlides(0) returns "N-13310-AHC0000002,". Other tests in the file that use .Wait() or .Result on HttpClient probably need the same treatment. I still need to check them. The assertion keeps pinning down the behaviour: the mismatch is removed once enough classifications have come in.